The service layer for associate data updates does not build cleanly. Its partial class pieces disagree, since one file declares SgunServiceBusiness as non-partial, and many files import namespaces that this project does not need or cannot resolve. Separately, when AtualizarDadosUsuario or AtualizarDadosUsuarioV2 generates a single annuity boleto after Garnezo validation, the payment origin is recorded as telemarketing boleto, which misreports where the charge came from. Both update methods should build and run through the same named execution path the rest of the service uses, and that annuity should be attributed to the Garnezo system.

Right now both AtualizarDadosUsuario and AtualizarDadosUsuarioV2 start by calling model.SecurityMiddleware(). They then pass its AuthMiddleware, UserSession.CurrentUser and model.Usuario into ExecActionWithAspect, along with the unit-of-work delegate that does the real work. That delegate loads repositories such as GetRepUsuario and GetRepTelefone. Near the end, for an active RelUsuarioAssociado whose ValidacaoGarnezo is Sim, and which is either AssociadoId 2, 3 or 4 or an IsAgregado associate, it calls anuidadeDomain.GeraAnuidadeUnicaNoBoleto. It passes (int)EnumOrigemPagamento.TelemarketingBoleto as the origin argument.

This file carries a long tail of imports: Business.Testes, Business.Cieloo, Business.Utils.EnumTypes, the SessionValues and UAuthUtils helpers, several Pdv, BlueCard and Crm entity namespaces, and a static import of EnumDescricao. Almost none of these are used in the code I'm editing, and some probably don't resolve against what this project references. Other pieces of SgunServiceBusiness have the same clutter. One of them declares the class without partial, which alone stops the parts from merging. I'm going to trim the imports down to what the file actually uses. The remaining ones are the System and ServiceModel namespaces, SgunModels.Models, Business, Business.Utils, Business.Domain, Data.Entities, Data.Entities.Global, Data.Entities.Anuidade, Data.Entities.Financeiro, Boleto.Net and the Newtonsoft ones. Every part of the class also needs to say partial.

Dropping Business.Utils.EnumTypes means EnumOrigemPagamento is no longer in scope. Aliasing it back would cover up a wrong value. The annuity created here is a side effect of Garnezo validation, not of a telemarketing sale, so I'll pass (int)AplicacaoEnum.SistemaGarnezo instead. AplicacaoEnum is probably reachable through one of the namespaces I keep. I still need to confirm where it lives, and that GeraAnuidadeUnicaNoBoleto's origin parameter accepts that integer and stores it as intended. The numeric value changes, so any report or filter that groups annuities by origin will start to see these rows under a different code. That deserves a look before release.

For the wrapper, I'll switch both methods to the shared Execute(name, model, delegate) helper, naming each call after its method: "AtualizarDadosUsuario" and "AtualizarDadosUsuarioV2". This matches how the other operations in the class are invoked. It also removes the dependency on SecurityMiddleware and ExecActionWithAspect, whose supporting namespaces are among the imports I'm dropping. The delegate bodies stay as they are. The part I'm unsure of is what Execute does with the model compared with the middleware path, such as whatever checks on the current user and model.Usuario happened before. I need to read Execute and confirm it covers what these callers rely on before I consider this finished.

The neighbouring files need matching edits. Category references become Categoria once the namespace that supplied Category is gone. GetAllAssociados is called through a CaltevoServiceBusiness instance where it no longer lives on this class. A SendMailToUser helper is needed by the Garnezo rejection flow. Other files lose their dead imports too. I'll compile the whole project after each file, because removing a using can expose an extension method that was silently in use.

Tests should pin down several things. A user with AssociadoId 2, 3 or 4 and ValidacaoGarnezo Sim gets one annuity whose origin equals AplicacaoEnum.SistemaGarnezo. The IsAgregado branch records the same origin. A user whose validation is not Sim gets no annuity. Both update methods run through Execute under their own names. The V1 and V2 variants should behave identically on this path.